The player's run distance changes every frame, but GameController is never told when it grows, so anything it derives from distance (score, HUD, milestones) is stale until some unrelated action event fires. It should hear about each whole metre the runner covers, through the existing PlayerEvent.

Right now the movement update adds the frame's step to roadDistance and then unconditionally sets distanceTravelled to its integer part. Nothing is raised, so GameController only sees the new distance when a jump, slide, stumble or similar action fires a PlayerEvent. The fix is to compare the truncated roadDistance against the stored distanceTravelled. Only when the whole-metre value differs do I store it and call raiseEvent with playerEventType.stateChange. Raising every frame would flood listeners with identical values. A separate distance event type would mean touching the enum and GameController's handler, and stateChange is already the generic channel. I also refresh the header comment so it says that whole metres run now go through PlayerEvent as well.

One edge case: a large step at a low frame rate can cross more than one metre. That still raises only one event, carrying the latest value, which is fine for sampling. A test should advance the runner by fractional steps and check that exactly one event fires per integer crossing, and none between crossings. Whether GameController's stateChange handler already reads distanceTravelled still needs a look.